Callers that settle a client's account need that client's open installments: ledger rows with a due installment on the debit side, ordered by due date. Rows the caller already holds must be left out. Today the ledger entity offers no lookup for this, so those callers cannot be served.

The ledger class, libro_diario, can already read rows through the generic FillList helper on the session transaction, as the neighbouring entity classes do. It has no query by client for installments, though. The callers pass a long argument list, apparently a shape carried over from elsewhere: a client id, a list of ids to exclude, and several booleans, a string, four objects and an integer. Only the client id and the exclusion list matter for this lookup. I keep the full signature so the calls compile, and the summary says that the other arguments narrow nothing.

The query selects by entidad_id with cuota > 0 and debe > 0. It orders by vencimiento, then id, so rows sharing a due date come back in a fixed order. I remove the excluded ids in memory rather than building a dynamic IN clause; a Nothing list means nothing is excluded. A test should cover a credit row, a row with a zero installment, another client's row and an excluded id. All of these should be absent, and the order should follow vencimiento.